Every call to GuiViewLoadingScreen.SetLoadingTarget, whether it takes a scene name or an E_LoadingTarget, has to pass isFirstShow explicitly, even though almost every caller wants false. The flag should be passable only when it matters, so ordinary callers stay short and clear.

Both SetLoadingTarget overloads, the string sceneToLoad one and the E_LoadingTarget one, require a bool isFirstShow. The enum overload checks it for one case only. When isFirstShow is false, the target is Game and the current m_LoadingTarget is Tutorial, it skips setting the target, so the tutorial hint isn't replaced before the hub has been shown. Callers that aren't the first show would just be spelling out false. Giving the parameter a default of false on both overloads keeps their behaviour the same and lets those callers drop the argument.

I'm using a default value rather than adding extra single-argument overloads. That would double the surface for no gain. The two overloads take different first-parameter types, so the defaults don't make calls ambiguous. Existing callers that pass a value explicitly are unaffected. Other callers will probably be updated to omit the argument, and each call that still passes true should be checked to confirm it really is a first show. A test should confirm that calling with just E_LoadingTarget.Game while the current target is Tutorial still leaves the target as Tutorial, just as passing false explicitly does.